In Italy's mini-game, the clock's hour hand does not start from zero when the mini-game loads. Its first movement is a jump rather than a steady turn. The hand should start at zero and turn at an even rate from the first frame.

The hour hand's angle is held in the private field m_hourAngle on MiniGameHud. I still need to check where that field is set. Probably it is not reset when the mini-game loads, or the first update adds time that passed before the clock became visible. Either way, the first reading comes out much larger than the steady per-frame advance.

I want the fix in the HUD, so the angle starts from zero each time the mini-game opens. Patching it at the moment the clock is drawn would be the wrong place. The test boots with 15 levels done and clicks into Italy's mini-game. It then reads the field by reflection after 30 frames and again after another 30. It asserts the first angle is non-negative and at most twice the advance over the second 30 frames. That bound allows a little load-frame noise but fails on any carried-over offset larger than the advance over the second 30 frames. Reflection is needed because the field is private.